Some booth tests await `BeginFromStartScreenAsync` directly. If that flow ever stalls, for example on a stubbed AI proxy that never answers or on a review loop, the test run hangs indefinitely and gives no clear failure. These tests should instead fail promptly with a timeout.

In `AiTests`, three tests await `booth.Controller.BeginFromStartScreenAsync()` with no bound. These are the happy path against `StubHost`, the case where the listener was stopped so the proxy is unreachable, and the case with `AiProxyStub.FailJobs` set. `SessionTests` does the same with `controller.BeginFromStartScreenAsync()`. The start flow probably involves network calls and polling, so a regression that leaves the task pending would hang CI rather than fail. The stopped-listener case is especially prone to this if a connect or retry never gives up.

I'll chain `.WaitAsync(TimeSpan.FromMinutes(1))` onto each await. That bounds the test without touching the controller or threading cancellation through production code, and a `TimeoutException` gives a readable failure. One minute is generous enough not to be flaky on slow runners. `WaitAsync` abandons the underlying task rather than cancelling it, which is acceptable for tests. The existing phase and `IsAiSession` assertions stay the same and still pin down the outcome.